When no abbreviation match comes before the answer, the sentence text that `GetSentence` returns takes in the whole left text from position 0, not just the nearby context. For "Big bro" + "ther" it should return " brother", starting at the last " i.e." or, if there is none, at the last space, so the context stays tight.

Right now `iPositionStart` starts at 0, and the loop over matches in the left text only overwrites it when it finds a match. There is already a fallback that handles the no-match case: if `iPositionStart == -1`, it looks for the last " i.e." and then the last space. But with the initial value at 0 that branch never runs, which the existing comment even says outright. So with no match, the whole left text is kept.

The smallest fix is to initialise `iPositionStart` to -1, which makes the existing fallback reachable. I prefer that to writing a separate no-match check, and I'll rewrite the comment to describe what actually happens. One edge case needs a look: the left text might have neither " i.e." nor a space. Then `LastIndexOf` probably returns -1 again, and I need to check how the code after the fallback handles that. A test should pin down that "Big bro" followed by the answer run "ther" gives exactly " brother". That shows the kept text starts at the last space and keeps the space.